Every spot that runs a parameterized OleDb query repeats the same code to open a connection, build a command, bind the ? values in order and fill a table or run a statement. The copies are starting to drift, and I want one consistent way to do this everywhere, including the valve candidate lookup, without changing query results.

Right now the candidate lookup builds its SQL with four positional placeholders: temperature against MinTemp and MaxTemp, and set pressure against MinSetOfPressure and the chosen max-set column. It then opens its own OleDbConnection on objOleDbConnInput's connection string, adds relievingTemp twice and setPress twice through AddWithValue under cosmetic names, and fills a DataTable through an OleDbDataAdapter. The same pattern shows up in many files with small differences. Some open the connection explicitly, one maps null to DBNull.Value, and one closes in a finally block. That is the real problem: the copies drift.

I am moving the candidate lookup onto a shared clsParameterQuery helper. Its Fill call takes the SQL, the connection string and the values in order, and the other files get the matching Fill, Execute and GetValue calls. OleDb binds by position, not by name, so the order I pass must stay relievingTemp, relievingTemp, setPress, setPress, matching the ? order in the WHERE clause. I keep sMaxSetColumn concatenated, because a column name cannot be a parameter. The helper should probably carry over the null-to-DBNull mapping that ExecuteProjectCommand relies on. A test should confirm that the candidate rows for a given temperature and pressure come back the same as before.